The shared state-machine and actor enums have been consolidated and renamed. Several player classes have already moved over, but this actor class still refers to the old state-step names, the old property-scope value, the old vehicle spark type names and the old name of the attack startup phase, so the project no longer builds. Please bring this class in line with the consolidated vocabulary. Behaviour must stay the same: the super dive kick, flying-kick projectile reset, sprint attack sparks and fling slam should all act exactly as they do now.

This class handles several state callbacks through switches on FSM.StateStep: the flying-kick loop state that clears _hasShotFlyingKickLoopProjectile on entry, the super dive kick that arms _attackLoopTimer from SuperDiveKickLoopDuration and dives while "SpecialdivekickLoop" plays, a moving attack that faces the player, spawns vehicle sparks and runs UpdateAttack, and the fling slam that sends a PLAYER_ACTION message. They use ENTER, UPDATE, EXIT, ANIM_END and the BUTTON_ATT, BUTTON_DASH and BUTTON_JUMP steps. The step enum now uses Constructor, Tick, Destructor, PostTick and Render, and the sibling classes that used Start, MainLoop and Finish are moving to those same names. Because the old members are gone, the fix here is renaming, not new behaviour.

The mapping I use is ENTER to Constructor, UPDATE to Tick and EXIT to Destructor, which matches how the other files map their start, loop and finish steps. The animation-end and button steps have no direct counterpart in the new enum. In every switch here those cases only break, so I can fold them into whichever remaining steps are still free without changing what runs. The edge case is that C# forbids duplicate case labels. In the flying-kick switch there is no UPDATE case, so Tick is still free to take one of the leftovers. In the dive kick switch Tick is already used for the real update logic, so a leftover button case cannot become Tick, and I drop BUTTON_DASH and give BUTTON_JUMP's empty slot to Render. Empty cases and no case at all behave the same, so nothing changes at runtime.

The property attributes on SuperDiveKickMoveAcceleration, SuperDiveKickMoveSpeed, SuperDiveKickMoveSpeedOnlyOnInput, SuperDiveKickLoopDuration and SpecialAttackProjectileCount use PropertyScope.Common. The other player classes are moving their Editor and Default properties to PropertyScope.Class, and these properties already sit in the "Class - Player" and "Class - Attacks" categories, so Class is the consistent choice. I still need to check how the editor and data loading filter on scope. If Common and Class are treated differently when values are saved or shown, existing tuning values for these properties could stop being picked up, and the defaults of 1.5 and 3 would quietly take over.

The spark calls pick a VehicleSparkType by HorizontalFlipped: NEGATIVE when flipped, POSITIVE otherwise. Those names are replaced by HardBrake and Sprint. I keep the same orientation split, with HardBrake for flipped and Sprint for not flipped, across the Start, Loop and End phases. I need to confirm in the enum and the spark spawning code that these new names really correspond to the old values. Otherwise the sparks would swap sides or use the wrong effect.

The sprint attack's update also skips UpdateAttack while _currentAttackState is the startup phase, AttackStates.Start. That phase is now called Antic. It is the same guard under a new name, so the windup still doesn't advance the attack timing.

A narrower alternative would be aliases on the old enum names, which would keep this file untouched. But the other classes are already on the new names, and keeping two sets would defeat the consolidation, so I update this file directly. Other files still referring to the old names will probably need the same treatment. Testing should first confirm the build succeeds. Then it should pin down that the flying-kick projectile flag resets on entry, that the dive kick loop timer is armed on entry and the dive triggers only in the air during the delivery phase of the loop animation, that sparks appear on the correct side in every phase, and that the fling slam still clears CurrentPlayerAttack on exit. It should also check that tuned values for the re-scoped properties still load.